The test scene has no map areas, so the player's MapCheckManager never gets a current map name. The mini-map's player marker then has no area to sit on, unless a test builds one by hand. The scene should provide the named areas itself, with the player starting inside the first one.

Scenes builds the map with a floor, a box collider and the POS_n markers, and nothing tagged "MapArea". MapCheckManager names the player's current area by what I take to be trigger overlap with a MapArea object. So in this scene its currentMapName stays empty. The mini-map test works around this by spawning an "Area_2" trigger at the player's position and running a frame. That is per-test scaffolding and does not match the scene. I'd rather the scene own the areas, as a real map would.

I'll add two trigger boxes, Area_1 and Area_2, under map, tagged MapArea. They sit at the player's height and depth and are laid out along x: the first is centred at -150 and 500 wide, the second is centred at 600 and 1000 wide. Their names have to match the MapGroup children in MiniMap_1, which the test probably relies on. The player at x 0 falls inside Area_1, so the mini-map test should drop its hand-made area and assert "Area_1", with PlayerPos on MiniMap_1's Area_1. I still need to check that other tests don't depend on the old empty name.